When a point-of-time parameter has no limits, its edit dialog is unusable. The slider range collapses to 0..0, and manual input accepts only 00:00. Without limits, users should be able to pick or type any time from 00:00 to 24:00.

The constructor of PointOfTimeParameterEditDialogViewModel only sets MinValue, MaxValue and the manual input bounds inside the HasLimits branch. The existing comment says that without limits these keep their default of 0. So the slider range is 0..0 and validation accepts only 0. The fix is an else branch that sets ManualInputMaxValue and MaxValue to DATA_TYPE_MAX_VALUE. The lower bounds can stay at their default 0, which already means 00:00. That assumes DATA_TYPE_MIN_VALUE is zero, which I should confirm. I also update the comment to describe the full 00:00–24:00 span.

I prefer setting the bounds here over calling GetMinAndMaxValue with fake limits, because the data type range is already defined by the constant. The limited branch's hint already shows "00:00 - 24:00" in one case. I need to check whether the unlimited case also needs that hint and whether other parameter dialogs have the same default-zero problem. A test should build the dialog for a value without limits and assert MaxValue and ManualInputMaxValue equal the data type max. It should also check that a mid-day value like 12:00 validates.